In the master/detail filtering code, the two local variables that save the current master and detail row filters before a new filter is tried are named `holder1` and `holder2`. These names say nothing about what they hold. They should be renamed so readers can tell which saved filter belongs to the master view and which to the detail view. Behaviour should stay exactly the same.

When `masterDetailDataset` is not null, the code reads `RowFilter` from `DataViewSettings[0]` and `DataViewSettings[1]` of the dataset's `DefaultViewManager` into `holder1` and `holder2`. It then tries to apply new filters inside a try block. If `DataView` rejects a filter, the catch block writes both saved values back. Index 0 is the master and index 1 is the detail, but the names don't show that. Someone editing the catch block could easily swap them. I'll rename them `alterFilterMaster` and `alterFilterDetail` so each restore line clearly matches its index.

This is only a rename of locals, so the rollback behaviour stays as it is. The bare catch also stays as it is. Nothing outside this block uses these names, so nothing else needs to change. I don't think a new test is needed. At most, an existing test could confirm that a rejected filter still restores both the master and the detail filters.